In the boost spell cast path, the found item is copied into a redundant local alias, `item`, just to pass it to `InventoryManager.AddItem`. This makes the block harder to read. Tidy it so the same asset is referenced directly. Granting and banner behaviour must not change.

Right now the cast path looks up `itemAsset` with `InventoryManager.FindItemByTID(m_itemTID)` and, when it isn't null, assigns it to a second local, `item`. That alias goes to `InventoryManager.AddItem` along with a count of one, silent set to true, and a Reward purchase info tagged "Cast boost spell". The banner call right after it uses `itemAsset` directly. So two names refer to the same reference in one small block, and a reader has to check that they really are the same object.

I'm dropping the alias and passing `itemAsset` to `AddItem`. Nothing else changes: the null guard, the arguments and the `ShowGeneric` banner call stay as they are. I'm keeping the named locals `itemCount` and `silent`, since they document what the positional arguments mean. A test should confirm that casting still adds exactly one of the looked-up item with a Reward reason, and that nothing is added or shown when the TID lookup returns null.